The plug-in form leaks resources. When it is rebuilt for the chosen language, the first-pass controls and components are only cleared, never disposed. The input-ID dialogs are never disposed after they close. In one scenario branch, the validate-scenario button stays disabled when it should be usable. The form should release these resources and leave the button enabled in that branch.

The form is built twice: a second InitializeComponent runs after the thread culture is set so ApplyResources picks up French or English. Before that, this.Controls.Clear() removes the first-pass controls, but Clear only detaches them. Their window handles and the first components container stay alive. I will dispose each control first, walking the collection from the end because disposing a child removes it from Controls. I will also dispose components when it is non-null. The existing Clear then has nothing left to remove, which is harmless. InitializeComponent probably assigns a new components container, so disposing the old one should be fine, but that needs a check. Form_Input_ID is shown with ShowDialog, and a modal form is not disposed when it closes. Its result comes through the static RetourID, so disposing right after ShowDialog loses nothing.

Separately, in the scenario-check block, only the branch that sets the "limit of the configuration is reached" warning was handled. The other case of that condition never re-enabled but_ValidScen, so I will add an else that sets it Enabled. Tests should check that after a culture rebuild only one set of controls exists and the first-pass controls are disposed. They should also check that the ID dialog's result still reads correctly after disposal, and that the button becomes enabled in the non-warning case.